The health-deduction event calls its argument "health", even though callers pass the amount of damage to subtract, not a new health value. A doc comment is all that warns people. The parameter name should say plainly what the value means, so that subscribers stop misreading it.

Today the DeductHealth delegate and CallEventDeductHealth both take an int named health. CallEventDeductHealth forwards it to OnDeductHealth when there are subscribers. A summary comment on the method explains that the value is damage to subtract. That means the name says one thing and the comment says the opposite. Anyone reading only the delegate signature, or a handler built from it, could easily treat the value as an absolute health and assign it instead of subtracting it.

The cleaner fix is to rename the parameter to damage on both the delegate and the invoke method. Once the name carries the meaning, the comment adds nothing, so I'll drop it. This is purely a rename: the null check, the invocation, and the int type all stay the same, so existing subscribers still bind without changes. Handlers elsewhere probably still call their own parameter health, and those are worth a look so the naming matches. No new behaviour needs testing beyond making sure the project compiles and damage is still subtracted.